The calibration controllers and the unit calibration form refer to error codes by names that the shared entity enums do not define, such as OK, CalibrationFailed, NONE and NOT_ENOUGH_DATA. As a result, these parts do not build against the shared enums. I want these names to resolve to the existing codes with the same meaning, so the calibration screens can use the shared definitions without changing how any code is reported.

This file holds two error enums. The first already gives descriptive names to numeric constants, for example MissingCalibrationData maps to MISSING_SCALAR_ERROR and RatingDoesNotExist maps to CURRENT_NOT_FOUND. The second maps ERROR_* names onto result constants such as NO_PCB_CAL and STATUS_OPEN_MODE. CommonCalibrationController uses NONE and AVERAGE_CAL_FILE_MISSING. The unit form's scalar range check uses GOOD, NOT_ENOUGH_DATA, PARSE_FAILED, NO_DATA, NOT_FOUND and NULL_INPUT. KitCalibrationController uses OK, UndefinedError, CalibrationFailed, SafeState and BadState. None of these names exist yet.

I could rename the callers, but the enums already work as alias tables. Adding members that equal existing constants keeps every numeric value unchanged and matches what the state and CalibrationType enums are also getting. Because these are aliases, several names share one value: NONE and GOOD share NO_ERROR, and NO_DATA shares FILE_NOT_FOUND with AVERAGE_CAL_FILE_MISSING. That means ToString and switch statements over these enums need a look. Duplicate case labels will not compile, and the displayed name may not be the one the caller expects. A test should check that each alias equals its intended constant, for example that CalibrationFailed equals NO_PCB_CAL and NULL_INPUT equals CURRENT_NOT_FOUND, so the mappings don't drift.